A unit placed on the battlefield gets different stats from the ones the hangar shows for the same parts. Today its stats are plain sums over all parts, so vision and range in battle don't match what the player saw when building the unit. Units in battle should carry exactly the hit points, attack, vision, range and speed the hangar reckons for their parts.

Right now the unit's factory method initialises its UnitPartContainer from the part ids and then, separately, loops over the same ids through UnitPartsInterpeter. It adds each part's Health plus Armor into maxHealth and also sums Attack, Vision, Range and Speed. That is a second reckoning alongside the container's, and it disagrees with it. The hangar's expected values for parts 1 and 2 show summed health and armour, attack and speed, but the highest vision and the smallest range, not sums. The loop also skips unknown ids quietly, which may or may not match what the container does.

Fixing the loop to use max and min would still leave two copies of the rules. So I'd rather read HitPoints, Attack, Vision, Range and Speed straight from the container right after InitFromUnitPartDataModels, and then set health from maxHealth as before. That way the battle can never drift from the hangar again. I need to check that the container fills those properties during that init call, not lazily later, and that HitPoints already includes armour. The header comment should say the stats come from the container. A battle test should place an army and assert the first unit's (MaxHealth, Attack, Vision, CombatRange, MovementSpeed) equal (36, 3, 2, 1, 3).